GUIManager's back-key and exit-popup handling is full of dead code. Several `if (GameManager.SharedInstance != null)` checks have empty bodies, and a whole `else if` branch on the back key does nothing. This makes the flow hard to read and hints at missing behaviour that isn't there. The cleanup should leave how the game actually behaves unchanged.

In GUIManager, the back-key and store-exit paths each run a null check on `GameManager.SharedInstance` whose braces are empty. There are three of these. One sits where `store_popup_exit` and `backkeypresscount` are reset, one sits in OnGUI before the exit interstitial is tried, and one is in the reset branch after the screen and popup are drawn. There is also an `else if` that tests `gui.isBackKeyPressed` against the PAUSE_TO_MAIN_MENU, MAIN_MENU, HELP and SPLASH states, and its only content is another empty null check. The conditions only compare values and read a property, so dropping them should not change what the game does. I still need to check whether that `SharedInstance` getter has side effects before I remove the reads.

I'll delete these blocks outright. Filling them with placeholder comments would only keep up the impression that work is pending. The interstitial call and the `NoAdAvavaliable:Exit` log stay as they are. If the `else if` goes, a back press in other states now just falls through the if/else chain, which in effect is what happened before. The partner GameManager Start has the same kind of leftovers: an empty `else` and the `InitializeRGGameVariablesPlugin` call split across lines. I'll tidy those too. A manual check should confirm that back-press exit, the interstitial, and the counter resets still behave as before.